The Modify Offer form can't be used on its own. It only works when something else sets ModifyOfferUID before the form opens. Opened from the main window, it has no way to choose which offer to edit. Users expect to open the form, press F3 in the main window's search, pick an offer from a list that shows each offer's UId and parent product name, and have that offer load into the form ready to change. The offer tests should drive the form the same way a user does.

Today FrmModifyOffer's load sets Me.Tag to "LCMB;A;B,C". As far as I can tell, that does not hook it into the MDI's F3 search. The offer to edit is whatever ModifyOfferUID already holds when the form opens. The two modify tests copy that: they set ModifyOfferUID = 2602 and then call OpenFromMenu. A user opening the form from the menu has no such value, so nothing useful loads.

The form needs to take part in the master search the way other master forms probably already do. On load I'll build Mstr_DS with Create_MasterTables. The query selects UId, the product name (a LEFT JOIN to M_ProductMaster, with IsNull giving an empty string when there is no match) and ParentProdId from M_NewOfferMaster. The tag becomes "LOADCMB;M_NewOfferMaster;UId,ProductName". The row the user picks fills TxtUID. Its TextChanged handler sets ModifyOfferUID and Modify_UID from Val(TxtUID.Text) and calls Get_OfferDetail. It first returns early unless IsModify_ActiveForm, so text set while the form is still starting up does not trigger a load. I prefer this to keeping the global handoff because it uses the same path the search already uses for other forms instead of a separate one.

Edge cases: an offer whose parent product is missing still appears in the list, with an empty name. A non-numeric TxtUID gives Val 0, and I still need to check what Get_OfferDetail does with that. The tests should open a fresh form with PartyBillTests.OpenFresh and pick UId 2602 through MasterTests.SearchAndLoad. They should then pin that the parent grid shows 26PRD1 and the free grid 26FRE1, and that the existing modify and save checks still pass. I'll rename the first test to say the offer is picked by F3, and update the header comment to mention issue 28.